In the chat UI manager, the loop that builds chat bubbles stores the chosen prefab in a local variable called `type`. That name hides what the variable holds and reads like a language keyword or a type reference. Rename it so the code states its purpose. Behaviour should stay exactly the same.

For each entry in chatData, the loop picks myMsg when senderId equals GlobalGameManager.USER_ID and opMsg otherwise. It stores the pick in a local GameObject named `type`, which is then passed to Instantiate under container. "type" says nothing about the variable being a message prefab, and it invites confusion with System.Type or the idea of a kind enum. I'll rename it to messagePrefab. The other obvious option would be a ternary or inlining the choice straight into the Instantiate call. I'm keeping the if/else structure so this stays a pure rename and is easy to review.

The local is used in four places: its declaration and the two branch assignments, plus the Instantiate argument. All of them have to change together. The name is local to the loop body, so nothing outside this method is affected. The existing comment about the "Text" and "Time" children still holds and stays as it is. No new behaviour needs a test. A quick run that shows own and opponent messages still picking the right bubble prefab is enough.